In the request-info setup of this Outlook add-in view model, a local variable is named `Error` in PascalCase. That breaks the usual C# camelCase convention for locals, and it reads like a property or a type. It should be renamed to match the convention, and behaviour must stay exactly the same.

When `MailItemTemplateInfo.TemplateInfoRequests` is not null, the branch fetches the localized "Format_NotValid" string into a local named `Error`. It then passes that string to each `RequestInfoViewModel` it builds in the `Select`. Capitalizing a local goes against the C# naming conventions. It also invites confusion with a member or a type named `Error`, and someone reading the lambda might think it refers to class state. The fix is to rename it to `error` at both places: the declaration and the lambda argument.

A plain rename is enough. The value is used only inside this block, so turning it into a field or inlining the call would change more than needed. Inlining would also call `LocalizedString` once per request rather than once. The later logic for FILE inputs, which replaces the error text with tooltip text, probably doesn't touch this local, but I still need to check that nothing further down uses the old name. Since nothing changes at runtime, no new test is needed. An existing test of the error text on request view models, if there is one, should keep passing.